Two problems in the media analysis helpers give wrong technical info. A 3840x2160 file with 10-bit colour is never marked HDR, because it is classified as "uhd", and only "4k" counts for HDR. For DVD sources read from an IFO file, the matching first VOB is looked up in the working directory, not in the disc folder, so it is usually not found and the IFO stays the analysed file. Consumer UHD HDR content should be flagged as HDR, and the VOB next to the IFO should be found.

In ConvertFileInfoToTechnicalInfo, HDR is set only when VideoDefinition equals "4k" and the parsed ColorDepth is at least 10. GetDefinition maps widths from 3840 up to 4095 to "uhd" and 4096 to 7679 to "4k". So the usual 3840x2160 HDR release is "uhd" and never gets the flag. I would rather not change GetDefinition, because the "uhd"/"4k" split is probably used elsewhere. The narrow fix is to accept "uhd" in the HDR condition too. A colour depth that fails to parse still stays 0 and still never sets HDR. I'll update the comment in GetDefinition so it no longer says uhd is excluded.

In the DVD path, title comes from the file-name call and has no directory. After it is cut at the last underscore and "_1.vob" is appended, File.Exists resolves it against the working directory. The fix is to join it with Path.GetDirectoryName(file), so that both the existence check and the reassigned file point into the disc folder. The known risk stays as it is: if the name has no underscore, lastIndexOf is -1 and Substring throws. That is a separate issue from this fix. If file has no directory part, GetDirectoryName returns an empty string and Combine just yields the bare name, so behaviour there is unchanged.

Tests should check several cases. A 3840x2160 stream with ColorDepth "10" gives HDR. A 4096-wide stream still gives HDR. A 3840 stream with 8-bit, or an unparseable depth, does not. For the DVD case, an IFO like VTS_01_0.IFO in a temp folder holding VTS_01_1.VOB should resolve file to that VOB path even when the working directory is elsewhere. It is worth a look whether the lower-case "_1.vob" matches on case-sensitive file systems.